The colour-change tutorial's timer object assembles its renderer, animation library and animated sprite by hand. Intro prefabs and other assets also carry their own near-identical setup helpers. I want one shared way to build these animated objects so the scene-building code stays consistent and shorter.

At present the ColourChangeTimer object gets a MeshRenderer added directly. A tk2dSpriteAnimation library is created holding the "colourchangetimer" clip. A tk2dAnimatedSprite is then given that library and set to play automatically. The same pattern appears elsewhere in two forms. One is an Animated helper for the intro prefabs, which builds a prefab with the renderer and sprite types. The other is a private Clips helper in another partial file that does the same job on any GameObject. Having two helpers plus one inline copy invites drift.

I'll keep the general form, Clips(GameObject, clips), because it takes any object, not only a prefab path. I'm moving it into the shared helpers and making it public, and dropping Animated in favour of Clips(Prefab(...)). The timer then becomes a Clips call followed by setting playAutomatically = true on the tk2dAnimatedSprite of the object it gets back. Clips uses With rather than AddComponent, so it probably doesn't duplicate components if one already exists; that is worth confirming. A test should check that the timer still has a renderer, that its sprite's Library holds the single clip with TimerFrames at 4 fps, non-looping, and that playAutomatically is true.